When a login succeeds but the user's code and name can't be saved to the local settings, the app still closes the login screen as if all went well. Other login failures just hide the loading indicator silently. Users should see an error message instead.

Right now the login handler gets the user, writes codusu and nome into the config, calls db.UpdateConfig and pops the page. It never looks at whether the save worked. The catch block for any other failure, such as an empty usuarios list or a settings database error, only hides indLoading and shows nothing. So a failed save looks like a successful login, and the other failures are silent. I'm changing UpdateConfig to return a bool instead of swallowing the exception. SelectConfig also rethrows now instead of returning null, so its errors will reach this catch too.

Here I throw when UpdateConfig returns false. That lands in the existing catch, which now shows DisplayAlert with ex.Message, and the page stays open. This covers the empty-list and save-failure cases in one place instead of adding a second alert path. The logout and settings-save callers of UpdateConfig also have to check the result. Tests should check that a failed save keeps the page open and shows "Não foi possível salvar as configurações.", and that any other exception shows its own message.